The transform control's private field that tracks the current drag state is misspelled "_iteractionMode". It is not a behaviour bug. It is a readability and searchability problem: anyone grepping for "interaction" misses it, and it looks careless next to the InteractionMode type it holds. The field should carry the correct spelling everywhere it is used. Translating, rotating, mouse capture and release must behave exactly as they do today. The same kind of naming cleanup is happening in other controls at the same time.

The control keeps an InteractionMode field, currently spelled _iteractionMode and initialised to InteractionMode.None. OnControlMouseMove reads it and calls Translate when it is Translating. When it is Rotating, it computes a delta via GetDeltaAngle. The translate-button handler sets it to Translating after CaptureMouse. OnRotateControlsMouseLeftButtonDown sets it to Rotating after CaptureMouse. OnControlMouseLeftButtonUp resets it to None and releases capture. The typo has no effect on behaviour, but it hides the field from anyone searching for the word it is meant to be.

I'll rename the field to _interactionMode and update every read and write, keeping the identifier identical across the declaration and the handlers. I'm not introducing a property or accessor, because the field is private and used only inside this class. A plain rename keeps the change purely cosmetic. No logic changes: the capture ordering, the GetDeltaAngle call and the leftover Debug.WriteLine all stay as they are. Because the field is private, nothing outside the class should reference it, but I'll still search the project, including any XAML or reflection-based lookups, for the old spelling to be sure. The compiler will catch any missed in-class use. A test, if I add one, only needs to pin down that pressing, moving and releasing still translate or rotate and then return to the None state.